In the reservation screen, clicking the cancel column of the reservation grid breaks as soon as the reservation table's column set changes. The click can fire on the wrong column, and it can read the wrong reservation ID, user number or reservation date. Cancelling should reliably hit the cancel column and act on the correct row's values, whatever columns the table holds.

Today the CurrentCell handler in frm_Etc_Yoyaku decides the cancel column was clicked when ColumnNumber equals tblYoyaku.Columns.Count - 5. It then reads IntIDNo, IntTanaNo and DatYoyaku_Day by offsets of -13, -10 and -14 from the same count. The comments already warn of the problem. ColumnNumber counts grid columns, while the offsets count table columns. Any column added to or removed from tblYoyaku shifts all four positions at once, and the grid test drifts apart from the table layout. Related work on this form (name search, display strings, YoyakuRankAdd) makes further layout changes likely, so the offsets are fragile.

I could re-tune the numbers, but that only moves the problem. Instead I take the column test from the grid's own layout: the cancel column is the last column style in Grid_Yoyaku.TableStyles(0).GridColumnStyles. I read the three values by column name, "ID", "利用者番号" and "予約日". That assumes these names exist in tblYoyaku, which I still need to confirm where the table is built. It also assumes the cancel column stays last in the table style, which is worth checking.

Form1's search grid already matches on a column's MappingName. Matching the cancel column that way here would also work, but the cancel column's MappingName still needs a look. A test should add an extra column to tblYoyaku and confirm that clicking the cancel column still gets the right row's ID, user number and date, and that clicking other columns does nothing.